The default layout variable editors no longer react reliably when their bound variable's sync state changes. The in-sync notification they should follow is the one the variable raises as a binding source. When a value stops (or starts) complying with its referred configurations, the editor's error display should update. Unbound editors should keep working.

Right now this editor declares OnVariableOutgoingBindingAreInSyncChanged with Handles m_Variable.OutgoingBindingsAreInSyncChanged. That means it relies on the WithEvents field to wire the handler whenever m_Variable is assigned from VariableManager.GetVariable. The sync notification I want to follow is IsInSyncChanged on the IBindingSource interface, and a Handles clause on the variable's own type probably cannot reach it. So I drop the Handles clause. After the assignment, I cast the variable to IBindingSource and hook IsInSyncChanged with AddHandler. I guard against Nothing, because the editor may be unbound. The sibling editors need the same treatment.

A variable that has been replaced is never unhooked here. However, the common handler ignores any sender that is not the editor's current Variable, so stale notifications are dropped. Still, Dispose probably needs a look to see whether it should remove this handler too. The existing comment about the assignment hooking OutgoingBindingsAreInSyncChanged also becomes misleading.

A test should check two things. First, an out-of-sync change on the bound variable sets CustomError, and returning to sync clears it. Second, an event from a previously bound variable changes nothing.